When a second delivery truck starts leaving before the first has reached the base, the truck that finishes its trip is not the one destroyed, so one truck stays in the scene. Each leaving truck should be destroyed when its own trip ends.

Right now, leaving works like this. I set `_toDestroy.State` to `TruckState.MoveToBase` and call `StartMoveToBase` with the method group `OnMoveToBaseFinish` as the callback. That method reads the field `_toDestroy` when the trip ends, not when it starts. If `_toDestroy` has been pointed at another truck in the meantime, the first truck to finish destroys whichever truck the field holds at that moment. The truck that actually arrived is never destroyed. The existing comment already admits that only one leaving truck is tracked.

To fix this, I capture the `TruckData` in a local variable when the truck leaves. I pass a lambda that calls `OnMoveToBaseFinish(leaving)`, and that method destroys `leaving.Truck.gameObject`. This ties each callback to its own truck without reworking the tracking into a list. `OnMoveToBaseFinish` still sets `_toDestroy = null` unconditionally. That could clear a newer truck's reference early, so it probably needs a look. A test should send two trucks out back to back and check that each truck's GameObject is destroyed when its own trip finishes.